In the large-graph window, the saved position of the graph/table splitter is sometimes not restored, and sometimes the restore goes wrong. The check on the saved value uses the whole window's height. It ignores the range-button strip along the top and the splitter's own width. The saved proportion should be restored only when it actually fits, so that the table never drops below its minimum size.

Today the Shown handler reads "largeGraphSplit" and accepts it when the value is at least 160 and no more than child.ClientSize.Height-100. The split fills the window, but childControls is docked at the top above it. That strip is Math.Max(52, Font.Height+30) high, so the split is shorter than the window's client area by about that much. The upper bound also leaves out SplitterWidth, which is 6. A saved value near the bottom can therefore pass the check even though Panel2 cannot keep its 100-pixel minimum. SplitterDistance will then probably throw or clamp in a way we don't want. The distance is measured inside the SplitContainer, so the limit should come from the container's own size.

I'll make the bound split.Height-split.SplitterWidth-100, keep the lower bound of 160, and update the comment so it says the check matches Panel1MinSize, the splitter width and Panel2MinSize within the split's height. I'm reading split.Height at Shown, after layout has run, so it should already account for the docked button strip. The edge cases a test should pin down: a value exactly at the new upper bound is accepted, one pixel above it is ignored, and a value that fit the old window-based bound but not the split's own height is ignored. Non-numeric input and values below 160 are still skipped.